The GetAll and GetSingle overrides in the selectable and data cache items refer to the cache data source as a bare ICache. That name is probably now ambiguous or resolves to the wrong interface. The overrides should bind unambiguously to the server cache interface so the project compiles and keeps loading from the right source.

The report-version item overrides GetAll and GetSingle, taking an ICache named cacheDataSource. GetAll calls GetReportVersions(OFF_Id, 0), where an id of 0 asks for every version in the office. GetSingle passes the real id. The type is written as a bare ICache, so the compiler resolves it through whatever using directives are in scope. If another ICache becomes visible in these namespaces, the simple name either stops compiling or picks the wrong interface. The abstract signatures on SelectableItem and the data-item base presumably have to match exactly.

I'll write the type as Server.Interfaces.ICache in every override: here, in PricePriceType, TripCostGroup, TariffZoneCombination and the other items. I could instead add a using alias per file, but the explicit prefix is local and plain to read. Nothing in the method bodies changes. The base class declarations likely need the same qualification, and I still need to check them. The real test is a clean build, plus a check that GetAll still passes 0 and GetSingle still passes the given id.